When the first level loads, the transition screen does not block the player, so they can move before it finishes. Every level, including the first, should have its player held by the transition screen until the transition is over.

Right now `ChangeLevel` calls `g.transPic.Show(ref g.player)` first, before it destroys the old `levelPicture`, resets `levelGrid` and builds the new level from the data. The transition screen takes the player by reference to block it. On the first level, the player is probably created or replaced somewhere inside the loading code. If so, `Show` gets a reference that is empty or stale, and the player that actually ends up in play is never blocked.

The simplest fix is to call `Show` at the very end of `ChangeLevel`, after the grid entries are filled in. By then `g.player` refers to the player of the new level. I'd rather do this than special-case the first level or re-block the player from inside the loader. The trade-off is that the screen appears only after loading rather than covering it, so I still need to check whether anything during loading is visible to the user. I'll also add a short comment on the class and on the moved call explaining the ordering. A test should load the first level and check that the player cannot act while the transition is up, and check the same for a later level change.